A session history item cannot be created unless a column definitions factory is supplied: `Create` returns Nothing whenever the factory is missing. Callers that have a session record but no list-view factory, such as tests, get no item. A session record alone should be enough to create one.

Right now `MEvSessionHistoryItem.Create` returns Nothing if either `factory` or `sessionRecord` is Nothing. It checks this with a non-short-circuit `Or`, which does no harm here. The start record is already optional, so the session record is the only input the item really depends on. Treating a missing factory as fatal is probably stricter than needed. It blocks building items outside the list view, for example in tests that feed records through the more general `IDataRecord` reader.

I will keep only the `sessionRecord Is Nothing` guard, pass `factory` through to the constructor as it is, and update the doc comment to match. I still need to check that the constructor, and any member that uses the factory for column values, copes with a Nothing factory and does not throw. That may need a small guard there. A test should confirm two things: `Create` with a Nothing factory and a valid session record returns an item, and a Nothing session record still returns Nothing.